The order tests only check the keys and the values written by the tests themselves. They never check the descriptive data the queries are supposed to bring back from related tables: the exam's description on an order's exams, the provider unit's and clinic's names on a guide, and the provider and unit name on a service order. They also do not cover looking up a service order by its guid together with its provider. Those tests should pin these values down, so that a broken join or a missing column fails a test instead of passing unnoticed.

Right now `Limpar` in `PedidoTests` only deletes rows tied to subscription, account and provider unit 11001: guide exams, guides, transactions, service orders and the rest. It creates no reference data. Exam 11001 is used in `SelectExames` and `SelecteSocialApi`, and provider unit 11001 appears as `cd_unidade_prestador` on service orders. Whether the matching `prestador_exame`, `prestador_unidade` or `ambulatorio` rows exist is left to the state of the database. That is why the assertions stop at ids and names that come from the seeded employees. Asserting `ds_exame` or a unit's `nm_referencia` would depend on data the test does not own.

I want the fixture to own that reference data. The simplest way is to upsert it at the start of `Limpar`. REPLACE INTO on exam 11001, provider unit 11001 (with `cd_prestador` 11001 as well) and ambulatorio 11001 makes each run start from known names, and reruns do not fail on duplicate keys. I prefer this to inserting in each test and deleting at the end. These rows are keyed by the same marker the class already reserves, so leaving them in place is harmless, and an aborted run never leaves half the data behind. The class summary should say that exam, provider unit and clinic 11001 are created here, next to the note that employees 201 and 202 come from `Apoio`.

Once those rows exist, the order test can check `exame.ds_exame` as "Audiometria 11001" together with the id and employee name. For guides, I want one created with both a provider unit and a clinic, then read back through `Pedido.SelectKey().Guias`. `PedidoGuia.SaveToxicologico` with `cd_ambulatorio` and `cd_prestador_unidade` set to the marker does that. Its `return_id` is used as `cd_pedido` to load the order. From there I check `UnidadePrestador.nm_referencia` and `Ambulatorio.nm_referencia`. I am assuming `return_id` is the order id and not the guide id, and that `Guias` is populated with those nested objects. Both still need a look before I rely on them. I also have to confirm that `Single()` holds, meaning the toxicology save creates exactly one guide on a new order.

For service orders, the loaded `os` should expose `cd_prestador` equal to the marker and `UnidadePrestador.nm_referencia` as "Clínica 11001". That only works if `SelectKey` joins `prestador_unidade` and fills `cd_prestador` from it, which I should verify in `OrdemServico`. The guid lookup currently passes only `guid_os`. It should also pass `cd_prestador = Marca`, because the lookup is probably meant to be scoped to a provider, and the test should exercise that path rather than the unscoped one.

One edge case is the order of statements in `Limpar`. The upserts come before the deletes, and nothing in the delete chain touches the reference tables, so they are safe. REPLACE deletes and reinserts, though, so if any foreign key from a row still present points at these reference rows, the replace could cascade or fail. I need to check the schema for that. The existing not-found assertions, such as `SelectKey` on `int.MaxValue` returning null and the 404 on update, stay as they are.

In the end the tests should pin down the exact descriptive strings returned by the joins: the exam description, the unit and clinic names on a guide, and the provider and unit name on a service order. They should also show that a guid lookup scoped by provider still finds the same `cd_os`.